Several test fixtures for selling through the till repeat the same setup by hand: choose the till, log in as the cashier, create that user, clear the till's openings and open it today. The copies have drifted apart, and FacturasTests even wipes every till of the warehouse. The tests should share one consistent setup that opens just the till they need.

Right now FacturasTests.CajaAbierta, CuentasTests.VentaPorLaCaja and the VentasTests daily-sales test each set Caja, gUsuario = "cajero" and gPassword = "c", call CreaUsuario("cajero", "c", 5) and AbreCajaHoy(0), and each clears AVI027APE its own way. Facturas deletes every opening for the Almacen. Cuentas deletes only Caja 9 in Almacen 71. Ventas deletes all of Almacen 75 and then opens tills 2 and 1 in a loop. I want one helper in this shared module, next to AbreCajaHoy. It takes the till number, sets Caja and the cashier credentials, creates the user, deletes the AVI027APE rows for that Almacen and Caja only, and opens the till today with a zero float. Limiting the delete to one till keeps the Ventas loop working, because opening till 1 leaves till 2 open.

Each caller keeps its own extras: ClienteGenerico, CreaAlmacen, and cleanup of the sales tables. Cuentas drops AVI027APE from its own cleanup list. CreaUsuario runs on every call, so it probably has to tolerate an existing user; I should check that. The existing tests should still pass, and the Ventas test should show the two tills open at once.